The summary describing KioskSetupDialog sits on its private _evaluateReadiness field instead of the class. Tooltips and generated docs therefore attach the dialog's description to a delegate field. It should document the KioskSetupDialog type, so readers find it where they look.

Today the XML doc comment saying the dialog runs every readiness check, offers a fix-up button per action, and sets ShouldEnableKiosk only after the admin confirms is placed inside the class body, directly above the private readonly Func<KioskSetupReadiness> _evaluateReadiness field. The compiler binds a summary to the next declaration, so the class itself has no documentation and the field carries text that plainly describes the whole window. The fix is to move the same summary above "public partial class KioskSetupDialog : Window" without rewording it.

I considered also writing a separate summary for the field. The name _evaluateReadiness already says what it is, so leaving it undocumented is fine. The text itself still matches the behaviour it claims, though the confirmation path for ShouldEnableKiosk probably deserves a glance. Nothing in the code's behaviour changes, so no test is needed beyond a build that emits doc output cleanly.